When a scan of several mbox files is stopped partway, the tree still holds the mailboxes that were scanned before the stop, and the user can tick them and export. The first export after such a stopped scan should write every mail of the ticked mailbox. Going back and exporting again in the same session must also write all of them, and it currently cannot be relied on to do so. Users often export the same selection twice, for example in another format or to another folder, so a repeat export that comes out short or empty loses mail without warning.

The existing test Scan_StopsOnTab2Stop_EvenAtOnce builds a large mbox inline: 5,000 small mails written to big.mbox in the home folder, so the scan runs long enough to be stopped. It then checks the busy cursor, the disabled Next button and an empty tree after the stop. Nothing checks what happens after a stop, when the user ticks what survived and exports, and then exports again. That second export is where I expect a problem. Some state from the stopped scan or from the first export is probably consumed or left half-reset, so the later export does not see what the tree still shows. The actual fix lives outside this test file and still needs a look.

I need the same big mbox in a second test, so I am moving its construction into a small helper, BigMbox, that writes the file and returns its path. The old test then calls it. I prefer this to copying the loop, because the size that makes the scan slow enough to stop should be defined in one place.

In the new test, the order of the files matters. I add b.mbox first and big.mbox second, so the scan finishes b.mbox and is stopped while it reads big.mbox. I wait for Tab2WaitMessage to name big, click Tab2StopButton, confirm the alert, and wait for "File(s) scanning is stopped". Then I tick row 1 of Tab2OutlineView and export to EML in a first folder. After that I click Back twice and export to EML again in a second, separate folder, so the second run's files cannot be mistaken for the first run's. b.mbox holds two mails, not one, which catches a partial export as well as an empty one. I count .eml files across all subdirectories, since the export may nest them in folders. The run gets a two-minute limit because of the big file.

The test should pin down two things. First, the tree after the stop reads "0 off Files,1 on b.mbox,2 on Root,3 on b.mbox", which shows that b.mbox survived and is ticked. Second, each of the two destinations ends up with exactly two .eml files.